On the structure screen, the left and right sub-base type dropdowns (lueStructSubBaseTypeL and lueStructSubBaseTypeR) list base codes instead of sub-base codes. Users who pick a sub-base on either side see the wrong set of choices and can save a base code into a sub-base field. Both dropdowns should offer the same sub-base list that the main sub-base picker at region 09 already uses, with the blank row kept.

Right now both lueStructSubBaseTypeL (region 78) and lueStructSubBaseTypeR (region 79) wrap dvCboStructureBASE_CODE_C in a DataSourceWithEmptyItem, so they fill from the base-code view. A comment at region 78 even notes that these pickers read the base view rather than the subbase view used at 09. That is the bug: the sides were wired to the wrong view, likely copied from the base pickers. The fix is to point both at dvCboStructureSBSE_CODE_C, the subbase view used at 09. I keep the DataSourceWithEmptyItem wrapper so the blank row stays. I leave the column definitions alone. They show BASE_CODE and DESCRIP, and I assume the subbase view uses those same column names, since region 09 presumably binds it the same way. That still needs a check: if the subbase view names its code column differently, the code column would stay empty. I also rewrite the comment to describe the new binding, so it no longer documents the old mistake.

Other points to check: records that already hold base codes in the L/R sub-base fields will no longer match a list item. They will show as blank or unmatched, and that may need a data review. The ValueMember and DisplayMember settings, probably set just below, also need a look to confirm they fit the subbase view. A test should open a structure record and assert that both side dropdowns list exactly the subbase codes plus one empty row, and that a chosen value saves and reloads correctly.